GrayscaleEffect exposes its singleton twice, as the field Instance and as a lowercase instance property that only forwards to it. Callers mix the two. The duplicate should go, and every caller should use Instance, so there is one consistent way to reach the effect.

Right now GrayscaleEffect declares a public static field Instance and also a read-only property instance that just returns Instance. PauseWindow calls the lowercase form to fade the greyscale in when it opens and out again in ReturnToGame. PauseHandler does the same when unpausing, and so does the fade test. Two names for one object is confusing, and the lowercase one looks like a leftover alias. I will keep Instance and drop the property, since Instance is the actual storage and the property adds no behaviour. Keeping both and simply preferring one would leave the inconsistency in place.

Once the property is gone, every reference to instance fails to compile. So PauseWindow, PauseHandler and the test must all switch to Instance, and I should search the project for any other callers. While I'm in GrayscaleEffect I'll also tidy its unneeded usings. Behaviour should not change at all. The existing fade test, with its Ratio ranges and enabled checks, should pass unchanged apart from the rename.